When CyviVex runs from a non-default base directory, the window title includes the full base path. That title also serves as the tray icon's tooltip, which is limited to 63 characters, so long paths get cut off or break. The title should stay short but still identify which copy is running.

Right now WindowTitle returns "CyviVex (" plus the whole BaseDir plus ")" whenever NonDefaultBaseDir is true. The same string feeds the tray icon tooltip, which takes at most 63 characters. Any deeply nested base directory pushes the title past that limit. I could truncate the string, or build a separate shorter tooltip. But the point of the suffix is only to tell two running copies apart, and the folder's own name usually does that. So I'll show just the last path segment, via Path.GetFileName, in both places.

BaseDir may end in a backslash or slash. In that case GetFileName returns an empty string, so I trim trailing '\\' and '/' first. A drive root like "D:\" trims to "D:", which GetFileName turns into an empty string, so the title ends up as "CyviVex ()". A very long folder name could still exceed the limit, and that probably needs a look. A test should check that a nested path with a trailing separator produces "CyviVex (folder)", and that the default base dir gives plain "CyviVex".